Each designer test class (use cases, class diagrams, components, state diagrams) carries its own copy of the same setup plumbing. Each copy builds a store with the core design surface plus its domain model and turns on the diagram rules. Each also runs an action in a committed transaction, looks up a toolbox item by id, and connects two elements with a connection tool on the open diagram. The copies differ only in the domain model type and the toolbox helper. This should live in one place, so every designer's tests are set up the same way and a fix to the setup reaches all of them.

Today UseCasesTests holds a readonly store built by a private static NewStore. NewStore creates a Store over a ServiceContainer with CoreDesignSurfaceDomainModel and UseCasesDomainModel, then calls UseCasesDomainModel.EnableDiagramRules. The class also has Do, which wraps an action in a "test" transaction and commits it. Tool(id) builds the UseCasesToolboxHelper items and picks one by Id. ConnectWith passes the diagram and that tool to DiagramGestures.ConnectWith. The three sibling test classes have the same members, almost word for word, with their own domain model and toolbox helper swapped in. That duplication is what I want gone.

I'll move this into a shared abstract base, DesignerTests. The three things that vary go in through its constructor: the domain model type, the rule-enabling method as a delegate over the store, and a function from service provider to toolbox items. The base then owns the store, NewStore, Do, Tool, ConnectWith and a Tools() accessor. I could have made those three things abstract members. But the base builds the store when it is constructed, and calling virtuals from a constructor is fragile, so constructor arguments are cleaner.

ConnectWith needs the diagram, and each class stores its diagram in its own field with its own type. So the base declares an abstract OpenedDiagram and each subclass returns its field. One edge case: if a test connects before OpenDiagram has run, OpenedDiagram returns null, the same as the old field access did. Also, NewStore now reads the constructor arguments, so it can no longer be static. The Load helper calls NewStore to make a second store, so Load has to become an instance method. InLoadTransaction is probably still reached the same way, since Load calls it unchanged and its source is not in this class. I still need to check that. The toolbox-count assertion changes to use Tools().Count, and the expected count of 8 stays. I also need to confirm that the new base file carries the usings these classes dropped, such as Action and Transaction.

No new behaviour is meant here, so the existing tests are the check. The merge, connect, navigation and load/round-trip tests in all four classes should pass unchanged. It is worth confirming that each class still gets a fresh store per test. xUnit builds a new instance for each test, and the base builds its store in the constructor, so this should hold.